When a dialogue trigger zone ("SerifZone") is switched back on after it has played, walking into it again should replay its dialogue from the first line. This matters for any scene that re-arms a trigger. The dialogue should not continue from a leftover position or stay silent.

The existing event test stages the scene and finds the `Text`. It puts the player at 9, 0.5 and checks that "Hello." appears after 45 frames and that "Mind the hole." follows later. It never covers what happens after that. I look up "SerifZone" with `GameObject.Find` before anything plays, because `Find` only returns active objects. Re-activating it later with `SetActive(true)` suggests the zone probably turns itself off once its lines are done. I need to check that against the zone script. The likely cause is that the script sets its line index or "already shown" state once, probably on `Start`, and keeps it on the component. When the object is re-enabled, that state is never cleared, so the first line does not come back.

My plan is to reset that state each time the zone is enabled, not only on first start. I will avoid destroying and re-instantiating the zone, because other scene references to it would break. The test should move the player away to 5, 0.5 and let 250 frames pass so the first run finishes. Then it re-activates the zone, returns the player to 9, 0.5, and checks that after 45 frames the text is "Hello." again, not the last line.